The desktop app's root namespace is being renamed from BRILEVIO_Desktop to NWS_Desktop. This view-model file still imports the old Helpers, Models, UI_Objects and UI_Objects.Enums namespaces, so the project no longer builds. The file also still raises change notifications for the maintenance-task-category mockup list, which is being retired. Those references need to go so the code compiles. Any view that shows maintenance task categories must still refresh when a category is added, removed, renamed or otherwise changed.

Today this partial of CongregationDataViewModel imports the BRILEVIO_Desktop namespaces. The sibling partials and helper files are switching those imports to NWS_Desktop at the same time. Once that happens, the old usings resolve to nothing, so I point them at NWS_Desktop.Helpers, Models, UI_Objects and UI_Objects.Enums. Nothing else in the file depends on the old name.

The second problem is MaintenanceTaskCategoriesMockup. In the maintenanceTaskCategories setter, in the load and update paths, in the delete path, and in OnCategoryPropertyChanged, the code raises PropertyChanged for both MaintenanceTaskCategoriesList and MaintenanceTaskCategoriesMockup. The mockup property is going away, so each nameof reference to it would no longer compile. Whatever used the mockup should now read from MaintenanceTaskCategoriesList.

In the setter I simply drop the mockup raise. In the other four spots I swap the mockup name for MaintenanceTaskCategoriesList. That leaves those blocks raising the same notification twice in a row. It does no harm, since WPF just re-reads the binding, but it is redundant, and a later cleanup could collapse each pair into one call. Clearing the old name out of this file is the main goal here, and I don't want to change the control flow in these handlers at the same time.

A few things are not settled by this file. Any XAML binding or code-behind that still names MaintenanceTaskCategoriesMockup needs a look, because nameof can't catch string bindings. A stale binding would fail silently at runtime and leave that view empty. The other partials also need checking so that every BRILEVIO_Desktop reference is gone, including fully qualified ones like the DiagnosticLogHelper call in SharingLogBuilder.

For tests, I first want the solution to build against the renamed namespace. Beyond that, a test should check that adding, deleting and renaming a category, and setting the collection, each raise PropertyChanged for MaintenanceTaskCategoriesList. It should also confirm that no notification is raised under the old mockup name.